Many source files in the WinApp project carry using directives for Telerik OpenAccess namespaces they never reference. Examples are the Fluent metadata APIs, Data.Common, FetchOptimization, Query and RT helpers. These unused imports clutter the files, hide real dependencies and produce IDE warnings. The import lists should name only the namespaces each file uses.

This file has two using blocks. One sits at the top, before the first Sysaza.Client.WinApp namespace. The other sits inside a later namespace block, ahead of the partial MOVEIN class, which implements Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable. Both blocks import Telerik.OpenAccess.Metadata.Fluent, Fluent.Advanced and Data.Common. The inner block also imports FetchOptimization and RT.ModelInformation. Nothing in the file probably draws on these. What it does use is probably limited to Telerik.OpenAccess, Metadata, SPI.dataobjects and RT.OID, plus System and System.ComponentModel. I keep all of those and drop the rest. I also make the same cleanup in the sibling entity and form files, so the project stays consistent.

Removing a using changes no behavior. The only risk is an extension method or an unqualified type that resolves through a namespace I drop. I still need to check the Fluent namespaces in particular for extension methods. The test is simply that the project compiles with no new errors and that persistence behaves as before.